When a control extension sets a dlc name, its dictionary file is looked up under the context id instead of that name. A dictionary named after the dlc name next to the assembly is never found, so translations fail to load.

The method takes the assembly's Location as dllFilename. When DlcName is null or empty it swaps the extension for ".dlc", which is right. When DlcName is set, it checks DlcName but then builds the path from Id + ".dlc" in the dll's directory. The comment says the same thing, so the check and the name it uses disagree. The file that was asked for by name is ignored. The lookup only works when Id happens to equal DlcName.

The fix is to combine the directory with DlcName + ".dlc" and to correct the comment. The empty-name branch stays as it is. I am not adding a fallback to Id, because no call site seems to want that, and it would hide mistakes in configuration. Extensions that set DlcName but relied on the Id-named file probably need their files checked. A test should set a DlcName that differs from Id and assert that Ui.ReadDictionary receives a dlc path named after DlcName. A second test should assert that an empty DlcName still yields the dll path with a .dlc extension.